On the ramp rates page, the actual accel and decel times do not follow the set times. Typing a new Accel Time 1 or Decel Time 1 should recompute the matching actual time, stretched by the S-curve, but the page seems to work from the actual-time box instead. Also, when a new maximum or minimum forces a ramp value to be clamped, the message explaining the change should stay on the field. Users need both to trust what the page shows before the wizard writes values to the drive.

In the handlers that run when a set time changes, the code first checks that acceltime1TextBox (or deceltime1TextBox) is valid. It then reads the text to parse from acceltime2TextBox (or deceltime2TextBox), which is the actual-time box. So the result is computed from the old actual value, not the set time the user just typed. The fix is to parse the set-time box in each handler, which is the box the IsValid guard already checks. The rest of each handler stays as it is.

The clamping block has a separate problem with order. When the cached value is above newMax or below newMin, the code calls WizardInfoProvider.SetError with the NewMaxChange or NewMinChange message, and only then sets myTextBox.Text to the limit. Setting Text probably triggers the box's change and validation handling, which would clear or replace that error, so the user never sees why the value moved. I will assign the text first and call SetError after it. Note that the message's format argument still reads the cached value, and that value is only updated by SetCachedParameter later in the block. So it still shows the old value, which is what the message is meant to show. I am not adding a flag to suppress validation, because a change in order is enough.

Tests should pin down the following. With an S-curve active, changing acceltime1TextBox to 20.0 makes the actual accel time 24.0. Setting the S-curve to 0 makes the actual times equal the set times. Typing into an actual box works back to the set time, and a non-number in it clears the set time. I would also check that the clamp message survives on the field after the value is limited.